The project page code is hard to read and review. The content refresh is driven by bare integers: 0, 1, 2, 3 and 4 are passed to RefreshContent from the floor, room and device controls and from the add, copy and delete popups. Nothing says which number means floors, rooms, devices, everything or nothing. Several locals also have throwaway names such as b, t, rText, match2 and pattern2. I want the refresh level spelled out by name and the cryptic locals renamed, so the next person can follow the floor → room → device cascade without decoding numbers. Behaviour must stay exactly the same.

Today RefreshContent takes an integer and derives three flags from it. refreshFloors is true for 0 or 1. refreshRooms is true if floors refresh or the value is 2. refreshDevices is true if rooms refresh or the value is 3. So 0 means "everything", 1 means "from floors down", 2 "from rooms down", 3 "devices only", and 4, which the device control passes when an item is selected, sets none of the three flags. Callers choose among these levels, but the meaning only exists in the comparisons inside RefreshContent. A reader at a call site such as RefreshContent(2) after inserting a room has to jump into the method to learn it refreshes rooms and devices.

The cleanest fix is a small enumeration of refresh levels: All, Floor, Room, Device and None. Each call site then names the level it wants, and RefreshContent compares against those names instead of literals. The mapping has to be exact: 0 becomes All, 1 Floor, 2 Room, 3 Device, 4 None. I considered keeping the integers and adding named constants, but that still lets any int through. An enum parameter makes the method's contract self-describing and lets the compiler reject stray numbers. I also don't want to reshape the cascade logic itself. The three booleans stay as they are; only their comparison operands change.

The enum values should probably keep the same underlying numbers in that order. That way nothing that might cast or log the value shifts meaning. The None case is the one to watch. It must keep all three flags false, as 4 did. Whatever else RefreshContent does outside those branches, such as the counts it reads up front, should run as before. I need to change the parameter type of RefreshContent and then search the project for any other caller still passing an int, since those would stop compiling.

While I'm in this file I'll clear up the opaque locals in the same spirit. In connectWithBoundBridge, b becomes bridge. The second regex pattern and match become numberPattern and numberMatch. In the bind-device callback, rText becomes rdr, matching the name the other relation-insert paths already use. The copied device t becomes deviceCopy. I also inline two single-use temporaries: the serialized JSON is returned directly, and DateTime.Now is formatted in place rather than through myDateTime. For the rdr rename I have to confirm that no enclosing scope of that lambda already declares rdr. C# rejects a nested local that reuses an outer name, though sibling lambdas are fine. The same goes for bridge next to the _bleManager.bridge member, which is only a field access and not a clash.

The other pages are getting the same treatment: magic BLE service and characteristic UUIDs become named constants, and single-letter locals get real names. I'll keep this file's edits equally mechanical, with no change to control flow, await ordering or popup handling.

For tests, the valuable thing to pin down is the cascade mapping. All and Floor refresh floors, rooms and devices. Room refreshes rooms and devices. Device refreshes devices only. None refreshes none of the three. A check that each control's ElementAction triggers the same level as before would catch a mis-mapped call site. Beyond that, the JSON export and the "Copy N" name generation should produce identical output before and after, because only names changed there.